The scene state report built in GameHost lists environment sound effects, grail status and equipment seal, but it says nothing about fog boxes. When a room's fog looks wrong there is no way to check from the report whether fog is on and what colour it is mixing.

The report method builds its text in a StringBuilder. It walks the environment sound objects and appends a line for each AudioSource that has a clip, saying whether it is playing and, if it is, the clip name and whether it loops. After that it adds lines for a cancelled grail, the equipment seal level and the scrolling mode changer. Fog is the one piece of room presentation it never mentions, yet fog is exactly the kind of thing that can fail to switch on or that keeps a stale colour.

I'll follow the pattern the sound loop uses. I find every FogBoxControllerScript with FindObjectsOfType and write one line per box with its name, "on" or "off" from isFogActive(), and FogColorController.mixColor. A box whose FogColorController is null gets skipped, so the report can't throw a null reference there. Placing the block right after the sound lines keeps the environment entries together. A test should check that one line appears per fog box that has a colour controller, that the on/off text follows isFogActive(), and that a box with no controller adds no line.